The two GetOrderedCollection helpers in the table component store the result of the direction switch in a temporary variable and then return it on the next line. This is needless noise. The goal is tidier code with identical sorting behaviour, in step with similar cleanup in nearby components.

Both overloads of GetOrderedCollection do the same thing. They switch on col.Direction, map Ascending to OrderBy or ThenBy and Descending to OrderByDescending or ThenByDescending, and throw NotImplementedException for anything else. Each assigns the result to a local named orderedCollection and immediately returns that local. The variable adds nothing. The plan is to return the switch expression directly. The alternative of turning each method into an expression-bodied member would also work. I'm keeping the block body so the style matches the surrounding methods.

The change has to be purely cosmetic. The return type is still IOrderedEnumerable<T>, and the lambdas still defer to col.GetSortObject. The default arm still throws, and because LINQ ordering is lazy, the ordering is still deferred. Existing table sorting tests, if there are any, should still pass unchanged. A test worth keeping asserts ascending and descending order, including a secondary ThenBy column. Callers need no changes.